The start-up test file checks only that the game reaches the Game scene with its progress text. The other things that happen at start have no coverage. Saved data from an older version should be wiped once, while data saved by this version survives a restart. The play-day counter should count the first day and add one only after a full day. Sounds should stay silent until the sound manager is ready. Any of these can break without a test failing, and a break means lost player progress, wrong day counts or odd audio. The tests should pin each behaviour down.

At start the game compares a stored "VersionNum" with the current one. I want the test to set the version to 1 with a "BestScore" of 50, start, and expect the score back to 0 and "VersionNum" set to 2. The second half matters as much: data saved by this version must survive the next start. The shared Save helper in the PlayTest base writes version 2 along with the key, so a second Start should leave "BestScore" at 50. That shows the wipe happens once, not on every start.

The day counter keeps "PlayDayTime" and a "PlayDate" string. I start twice and expect 1 both times, so a restart on the same day does not count again. Then I move "PlayDate" back 23 hours and expect still 1, and back 25 hours and expect 2. That brackets the one-day threshold from both sides without claiming more about the exact cut-off. The date is written with Convert.ToString(DateTime.Now...), probably the same format the game reads back. That format depends on culture, so a mismatch would show up here. For the direct adder on PlayDaysCtrl I load only the "Loading" scene and step once, so the first day is already counted. Then AddPlayDays(3) should give 4. PlayDaysCtrl may need the TapjoyUnity namespace, which I still need to confirm. The UnityEngine.UI using no longer seems needed in this file, since the base class now reads Text through a fully qualified name.

For SoundMgr I also load "Loading" and step. A PlaySound call right away should print no "[sound]" line, because the manager is not ready yet. After Engine.Run(1f), "BtnA" should play at its configured volume 0.7 and pitch 1. PlaySoundSFX should pass its own volume and pitch through (0.5, 1.25). An unknown name like "NoSuchSound" should print nothing and must not throw. Comparing the full filtered list checks the order and makes sure no extra line slips in.

Counting the AudioSources under the manager (7) pins the set of sound channels it builds. That number is brittle if sounds are added, but a change there should be deliberate, so a failing test is acceptable. All four tests reset PlayerPrefs through the base fixture, I assume. I still need to check that, because the version and day tests depend on starting from a clean state.